When a server's certificate subject name uses "localhost" in both the common name (as "@localhost") and the DC field, the application does not resolve it to the certificate already made for the machine's host name. It should find that existing host certificate, so local configurations keep working.

The subject-name handling in the certificate lookup rewrites "localhost" to the real host name. The "@localhost" branch calls Replace on the local subjectName value and assigns the result to certificateIdentifier.SubjectName. If certificateIdentifier.SubjectName was already rewritten earlier, probably by the DC=localhost handling named in the nearby comment, that rewrite is lost. The DC part keeps "localhost", so the lookup does not match the certificate issued for the host. I will run the replacement on certificateIdentifier.SubjectName itself, so both substitutions stack whatever order they run in. I will leave the Contains check on subjectName as it is, because it only decides whether the "@localhost" form is there.

For the test, a first ApplicationInstance with AutoCreateCertificate set and the real host name in both CN and DC creates the certificate. A second instance uses "localhost" in both fields and does not auto-create. Its thumbprint must equal the first one's. I compare through a null-conditional, so a missing certificate shows up as an assertion failure, not a crash.